The minimap test in InGameWorldTests assumes the player sits exactly at (200, -300) on the map and at exactly (250, -320) after being moved. Once ground settling shifts the player slightly, the test fails even though the map follows the player correctly. It should check that the map follows the player wherever the player actually ends up.

Right now the test waits until the map is active and the private `middle` field of NGuiMapBase equals the hard-coded Vector2(200, -300). After `player.SetPosition(new Vector3(250, 62, -320))` and one frame, it asserts that `middle` equals exactly (250, -320). That only holds if the player's x and z never move from the values it was given. The ground the player stands on probably nudges its horizontal position a little, so exact equality with fixed numbers is fragile. The thing under test is that the map centres on the player, not that the player holds a fixed spot.

So I'll compare `middle` against the live player.position.x and z, both in the RunFrames wait and after SetPosition. On its own that check is weaker, because a teleport that did nothing would still pass. To cover that, I'll also assert that the player is within 0.5 units of (250, 62, -320). The zoom and crouch checks after that stay as they are.